The game's draw loop calls several rendering methods whose names are single letters, for example `A`, `B` and a lowercase `b` on the same player object. Nobody can tell from the call site what each one draws or why it sits where it does. These methods should carry names that say what they render, with on-screen output unchanged.

In the main draw path, `LocalPlayer.A(spriteBatch)` runs when there is no active layout, followed by particle updates. After the enemies come `player?.B` and `FallbackScreen?.B`. Later, inside a profiler sample, `player?.b` runs just before the dialog hero's charge is drawn. `B` and `b` differ only in case on the same object, which makes them very easy to confuse. I am renaming rather than wrapping them, because a wrapper would keep the unclear names alive. `A` becomes `Render`, `B` becomes `DrawHero` and `b` becomes `DrawOverlay`. The names follow what each call does in this sequence: the hero pass comes first and the overlay pass comes later.

`FallbackScreen` also calls `B`. Its type probably declares the same method, so it needs the same rename, and I still have to check that. Every other caller of these methods across the project must be updated in the same step, or the build breaks. The calls keep their order, their null-conditional guards and their arguments. A test should show that the project builds and that a frame still renders the player, the hero and the overlay as it did before.